The fake user in the device dynamic group tests does not end dialogs the way the real dialog service does. When it declines a dialog, it just hands back the cancel command. The window is never closed, and any close handling in the view model never runs. So nothing checks what happens when someone dismisses the add or edit dialog with the window's close button. The fake should close the window when it does not confirm, and the dialog's outcome should come from how the service would end it. Dismissing either dialog this way must leave the groups unchanged.

Today `IDialogService.ShowDialog` in this test class runs `answer(viewModel)` and picks the default command. If `messageAnswer` is not `MessageResult.OK`, or that command reports it cannot execute, it returns the cancel command without executing anything. Otherwise it executes the default command and returns it. That shortcut skips the closing step a real window goes through. A view model that reacts to being closed, or that keeps itself open, is never exercised. The returned command is chosen by the test double rather than by how the dialog actually ended.

The licence tests' fake user needs the same realism, so I want one shared way to replay a dialog: press a button, raise closing with a `CancelEventArgs`, and read the result the service would report. That is probably best as a small helper both fakes use, rather than each hand-rolling `OnClose` calls. Here the flow inverts. If the answer is OK and the default command is enabled or absent (the `?.` keeps a null command allowed), the user presses it. In every case a closing event follows, and the result is taken from the course. On the decline path this models the window's close button rather than a click on cancel. If the view model cancels the closing after OK, the result should probably reflect that rather than assume OK. I still need to check how the helper settles that.

The test should pin the close-button path for both commands. I set `messageAnswer` to Cancel and have the answer rename the group to "Closed". Then I run `AddDeviceDynamicGroupCommand` and `EditDeviceDynamicGroupCommand` on the existing group, and assert that the database still holds exactly one group named "Live". This shows no group was added and the edit was not saved. I place it before the delete step, which sets `messageAnswer` to Yes itself.